The tank-versus-gunship stage test only checks that the tank finds the player and fires. It never checks that the shots actually land. We want the test to show the shots hitting the gunship: first the shield absorbs them until it is spent, and then the hull takes damage. Without that, a broken hit path can go unnoticed.

Today the test stage helper builds the gunship as a bare GameObject with a WeaponManager and then a User. It has no collider and sits on the default layer, so projectiles probably have nothing to hit. The helper also never shows the VR HUD, which the real stage's Enter would do once the loading screen fades. My guess is that shield and hit handling depend on that UI being up. There is a second problem: the shield's radius replaces the hull bound whenever the shield has charge, and that holds even when GetRadius() returns zero. A zero-radius shield would then shrink the target to nothing. I need to guard that condition so a charged shield only wins when its radius is positive.

In the helper I will put the gunship on the "Player" layer and give it a SphereCollider with radius 7, standing in for its hull. After Run(60) I will show `_vrHudUI` on ContentsManager. The test should record hp, confirm the shield starts charged, and step frames (capped at 1200) until hp drops. Then it should assert two things: hp fell, and the shield's _CurValue is exactly zero. That pins down the order, shield first and then hull.